When a delay cluster projectile bursts, its debris cone does not point along the direction the projectile was travelling. The spread shifts with where in the world the burst happens. The debris should fan out centred on the shot's actual heading, wherever it detonates.

Right now `baseAngle` comes from `Vector2.Angle(transform.position, velocity)`. That is the unsigned angle between the position vector from the world origin and the velocity. So it depends on where the projectile is, not only on where it is heading. It is also always between 0 and 180, so it cannot tell left from right. Adding 90 was probably an attempt to line it up with the circle convention, but that can only be correct by accident. The fix is to take the heading of the velocity alone with `Mathf.Atan2(velocity.x, velocity.y)` in degrees. That measures clockwise from up, which is the convention the comment ties to `Circle()`, so the constant 90 offset goes away. The start angle stays `baseAngle - coneAngle/2`, and the spacing stays `coneAngle / DebrisCount`.

I still need to check that `Circle()` really treats 0 as up and increases clockwise. If it does not, the sign or the argument order has to change. A zero velocity makes Atan2 return 0, so the cone points up, which is harmless. A test should fire in each of the four cardinal directions from several positions and assert that the debris centre tracks the heading and ignores position.